Several type checks in the rope, boot and scissors handling bind pattern variables that are never used, which likely produces unused-variable warnings. The parameter named reportIfUncut on the boot-cutting method actually controls the message shown when the boots are already cut off. Tidy both up so the code reads truthfully, without changing gameplay.

In Rope, the checks `fromObject is OldBoots boots` and `item is OldBoots boots` declare `boots` but never use it. Only the type matters, because the code then calls CutOffBootsFromRope(scissors) or says the knot text. The actor classes follow the same pattern with `GardeningScissors scissors` and `OldBoots boots`. I'll reduce each one to a plain type test. The branches behave the same, and the compiler hints go away.

The bigger issue is CutOffBootsFromRope's flag. reportIfUncut is checked only in the else branch, where AreTheBootsCutOff is already true and the method says "The boots are no longer attached to the rope." So the name says the opposite of what it does. I'll rename it to reportIfAlreadyCut and keep the default of true and the same behavior. Callers that pass the argument by position are unaffected. Any caller that names it must be updated, so I still need to search for named uses. A test should show that a second cut reports the message by default and stays silent when the flag is false.